When a subscriber to the CAN command-reply event throws, later command replies may stop being delivered, and callers waiting on a reply can hang or fail. One faulty listener should not break reply delivery for everyone. Replies must keep arriving after a listener fails.

The HM800 CAN device raises CommandReplyReceived to its subscribers when a reply comes in. The test fixture's Send helper waits for that reply. If an outside handler throws while the event is being raised, the exception probably escapes into the receive path. That can kill the read loop or keep the pending request from being completed, so the next Send never sees its reply. The raising code still needs a look to confirm exactly where the exception ends up.

The test I plan to add pins down the behaviour I want. It attaches a listener that throws only once, using Interlocked.Exchange on a flag so the failure is deterministic. It sends GetFirmwareBuildNumber twice and asserts that the second reply comes back with the matching CommandId. The first Send must also return rather than throw, since it is not wrapped. So the test also requires that a handler exception is kept away from the caller waiting on that same reply. Completing the pending request before raising the event, or isolating each subscriber's exception, would satisfy that.